The partial class that turns chart data into the DrawingML chart XML (CT_ChartSpace, CT_Chart, plot area, axes, series) and reads it back is called `bmf`. The name says nothing about what the class does. Every call site reads as `bmf.a(...)` or `bmf.b(...)`, which makes the chart import/export code hard to follow, search and review, and the tests and drawing-part helpers have to refer to the same opaque name. Rename the class to something that says it converts charts to and from XML. Behaviour must stay exactly as it is.

This class builds the chart XML on export. It starts a CT_ChartSpace with the current culture's language, fills the CT_Chart with title, 3D view, floor and walls, plot area and legend, and sets the shape properties and rounded corners. Its other partial files go the other way and read CT_DPt, markers, axes, stock and surface charts back into SeriesCache and Pattern objects. It is one `internal partial class` spread over several files, and each file declares it as `bmf`.

The problem is only the name. Inside the class, the static helpers are nearly all called with a qualifier, as in `bmf.a(...)`, `bmf.f()` and `bmf.PlotAreaTypes`. Outside it, DrawingPartHelper calls `bmf.a(reader, ...)` to import and `bmf.b(writer, sheet, i)` to export, and ChartTests calls `bmf.b(writer.Proxy, 0, 0)`. A reader meeting `bmf` at any of these points has no clue that this is the chart serialization layer. I'm choosing `ChartXmlConverter` because the class converts in both directions between the chart model and chart XML.

I want to rename the type and keep every member name. Many members are also opaque, such as `a`, `b`, `c`, `d`, `e`, `f` and `h`, and `a` alone has dozens of overloads. Renaming them too is tempting, but overload resolution across many `a` signatures makes that risky, and it would turn a purely mechanical change into a review-heavy one. Members that already have readable names, such as `CreateAxes`, `CreateAxisIds`, `GetScatterChart`, `ReadPattern` and `AnalyzeShapePropertiesFormat`, keep them. Clearer member names can come later, one at a time.

I could drop the qualifier inside the class and write plain `a(...)`. I won't. The existing style qualifies every call, and a bare call could in principle resolve differently than the qualified form. Replacing `bmf.` with `ChartXmlConverter.` keeps each call site's meaning unchanged. The static field `PlotAreaTypes` is passed as `out ChartXmlConverter.PlotAreaTypes` to `ExcelGetPlotAreaTypes`, which is fine for a static field.

Because the class is partial, every file that declares it has to change in the same step. If one file still says `partial class bmf`, the build gives two separate classes, and calls across the parts stop resolving. I need to search the whole project for the identifier `bmf`. That includes the reading partials, DrawingPartHelper, ChartTests, and anything reached by reflection or by name in strings, which a compiler error won't catch and still needs a look. I'll also check that no other type is already named `ChartXmlConverter` in the same namespace. The file uses no namespace block, so a collision would be in the global namespace.

Tests need no new behaviour checks, since nothing behaves differently. The existing ChartTests case is the right guard. It exports a chart through `ChartXmlConverter.b(writer.Proxy, 0, 0)` and asserts the clustered bar grouping, the `Sheet1!$B$1:$B$3` reference and the cached values 3, 5 and 2. If that passes unchanged, and import through DrawingPartHelper still round-trips, the rename has preserved the behaviour. A clean build confirms that no partial declaration or call site was missed.